Several locals and one constructor parameter in the Cancelacion class have vague or misleading names. The constructor takes `_paramsBase`, which is styled like a field. `setURLServiceCancel` calls its PAC services helper `global`. Both cancellation methods keep the service response in `workObject`. The acuse-storage code uses `_document` and an index called `_iii`. These names make the cancellation flow harder to read and review. I want them renamed to say what each value holds. The cancellation, URL selection and acuse-storage behaviour must not change at all.

The Cancelacion constructor used by the JSON-based operations takes a `DocumentParameters` argument named `_paramsBase`. The underscore prefix is the style this class uses for fields such as `_pathXSLT`, `_controlTag` and `_guidCertificate`. Reading `_paramsBase.GetParameterValue("document", "type")` next to those assignments, you would think it is instance state, when it is only a parameter used to work out the document type and service type. I'll call it `parameters`. The doc comment above the constructor already speaks of "parameters", so the name matches it.

In `setURLServiceCancel` the `PACServicesURIS` instance is called `global`. It is not global. It is a new local, and each case of the switch asks it for a URL key such as "CancelacionNomina33" or "Cancela_3". I'll name it `pacServices`. Every case changes the same way, and I leave the switch itself alone. That includes the odd indentation on the `CFDI_4_0_FACTURA` case, the key strings, the `_PACDocumentType` values, and the fact that both `CFDI_4_0` and `CFDI_RETENCIONES_2_0_o_4_0` use "Cancela_3".

`CancelaRetenciones` and the other cancellation method each hold the service response in a variable called `workObject`, but the types differ: one is a `CancelRetenciones.ResultadoCancelacion`, the other a `CancelacionCFD.Acuse`. A shared generic name hides the difference, and that matters where the code then checks `workObject.Acuse` in one method and `workObject.CodEstatus` in the other. I'll name them after their types, `resultadoCancelacion` and `acuse`. Those names also match the Spanish terms already used for these objects. The rename has to reach every use in each method: the initial allocation, the assignment from `CancelaCFDSignature`, the serializer round-trip into the DSLCommon type, and the null or empty check. The 12030 error on a non-empty `CodEstatus` stays exactly as it is.

In the acuse-storage code, both the Lucene branch and the other storage branch build a `DocumentComprobante` called `_document` and loop over the Folios nodes with a counter called `_iii`. I'll use `acuseDocument` and `folioIndex` in both branches so they still read in parallel. The two branches do the same work in a different order: Lucene processes references before `SetMetadata`, the other branch sets metadata first. Renaming must not disturb that order. The positional reads of the first and second child nodes stay as they are, along with the comments describing that assumption.

I'm deliberately not doing more. I could merge the duplicated folio-parsing loops into a helper, or give `_folios`, `_xml` and `_foliosNodes` new names too, but that would make the change bigger and mix renaming with restructuring. The goal is clarity with no change in behaviour. All the renamed names are local or parameter-scoped, so nothing outside these methods should depend on them. The one exception is a caller passing the constructor argument by name, which would break, so a quick search for `_paramsBase:` is worth doing. I also need to check that no new name shadows a field. For example, there must be no member called `acuse` or `parameters` in this class or its base.

No test is needed to pin down new behaviour, since there is none. The existing tests should cover URL selection for each `PACDocumentType`, the 12030 rejection when `CodEstatus` is set, the `Acuse != null` path in `CancelaRetenciones`, and folio extraction with the version "2.0" split in both storage branches. All of these should pass unchanged. A clean compile already catches any reference I miss.